In upgrade mode, tapping a rail or mod point only lists the attachments the player already owns for the active weapon. A new player tapping the barrel point gets an empty list, and the scope rail shows only the one scope they own. They never find out what else fits or that they could buy it. The category lists should show every attachment the active weapon can take. Tapping one the player owns should fit it as it does today. Tapping one they don't own should open the purchase offer for it and leave the weapon unchanged.

Today `TouchCategorySelected` walks `GlobalControl.productList` and keeps an item only if `InCategory` accepts it and `ItemOwnership.CheckOwnership(item)` is true. Ownership is the gate for being listed at all, so unowned but compatible parts never appear. `AttachmentSelected` assumes anything listed is owned. It takes the active attach point from `CURRENTSIMGUIFUNCTIONS`, strips what is held there and fits the new item.

I need to move the ownership check from the listing to the tap. For the listing, the item's `itemPurchaseStatus` entry at `GlobalControl.GetActiveWeaponID()` looks like the right signal. A negative value means the item doesn't apply to this weapon, and anything else is at least offerable. I'm inferring that encoding from how the status array is used. I should confirm what the non-negative values mean before relying on it. I could keep using `CheckOwnership` in some other form, but that answers "owned", not "offerable for this weapon", and it is exactly the filter I want gone.

Once owned-ness no longer narrows the list, the Magazines category gets too broad. It matches every attachment whose `attachmentType` is `Magazine`, so a pistol would be offered rifle magazines. I'll restrict it to the magazines native to the active weapon's calibre, based on `ACTIVEWEAPON.weaponType`. SMG and Pistol take `NATIVEMAGAZINES9X19`, Shotgun takes `NATIVEMAGAZINESSLUG`, and everything else falls back to `NATIVEMAGAZINES556`. That fallback is an assumption that all remaining types are 5.56, and probably worth a look if new weapon types arrive. Stocks already filter through `compatibleStocks`. Scopes, barrel and accessories still match on type alone, so I'm relying on the purchase-status entry to drop ones that don't fit.

In `AttachmentSelected`, if the tapped item isn't owned, I'll call `MenuInterface.selfReference.ShowPurchaseDecision(item)` and return before touching the attach point. Nothing is removed or fitted, so the weapon stays exactly as it was. Owned items keep today's path, including tapping the held attachment to take it off. The comments on both methods need updating, since they currently describe owned-only listing.

The existing test asserts that the scope rail lists only PST_RifleScope and that the barrel list is empty. Both expectations flip. With the rifle scope owned, the scopes list should now contain ACOG, Holographic and PST_RifleScope. The barrel list should show SMGSuppressor. Picking that suppressor should activate the purchase popup (`attachPurchPopup`) and leave `A_Barrel` with no children. That pins down both halves: unowned items are listed, and tapping them offers a sale instead of fitting. The test name should say so.